When an older-layout project is opened and its library file is not a valid archive, the DLB pane still reports a successful load. It should report failure and leave the module list empty, so a corrupt library is not mistaken for a working project.

In the older-layout branch of the module-part load, ReadModuleList(false) is called inside the if (bRes) block, and its return value is thrown away. When the .dlb file is not an archive, the read fails, but bRes stays true. The code then goes on to FillModuleList and tries to reselect the saved module, and the load reports success. I want the result of ReadModuleList to feed into bRes before that block, so that a failed read short-circuits the load. I'm keeping the && so an earlier failure still skips the read. I'm not adding a separate early return, because that would duplicate the later cleanup and the return path.

The test builds a project directory and overwrites gain.dlb with plain text. It suppresses dialogs so the error message box doesn't block the run, and it loads through the old-layout helper. It checks that the load returns false and that lbExtModules has no items. The load probably changes the working directory, so the test restores it in a finally block.